After an account is bound to a third-party platform, the code that records the login type and user type stores bare numbers: 4 for Facebook, 3 for Google, 5 for Apple sign-in, 6 for Twitter, and 0 for the user type. Nothing at the call site says what those numbers mean, and they can silently drift from the values the user-info model defines. I want these assignments expressed in terms of the user-info model's own named values, so the binding code is readable and stays consistent with it. The stored values and behaviour must not change.

In the binding path, once the bound platform id is known, the code compares UserInfo.UserPlatformID against the Facebook, Google, Apple sign-in and Twitter ids. In each matching branch it sets UserLoginOtherType to a literal (4, 3, 5, 6), adds the platform id to jbind, and assigns jbind to UserBindPlatformId. After the branches, UserType is set to 0 whatever matched, and the record is saved through LTUserInfoDatabase.save. The literals hide meaning, and anyone reading this has to know elsewhere that 3 means Google or that 0 means a member. Since LTUserInfo owns these fields, it is the natural place for their named values.

I will point each assignment at the matching LTUserInfo constant: USER_OTHERLOGIN_TYPE_FACEBOOK, USER_OTHERLOGIN_TYPE_GOOGLE, USER_OTHERLOGIN_TYPE_AppleSign and USER_OTHERLOGIN_TYPE_TwitterSign for the login type, and USER_TYPE_Member for the user type. I still need to confirm in LTUserInfo that each of these exists and holds exactly the literal it replaces: 4, 3, 5, 6 and 0. The naming is mixed case, but I will reference the names as they are rather than rename them here. Defining new local constants in this class would duplicate the model's definitions, so I rule that out. Turning the values into an enum is also out, because it would change the field types and the saved format.

The control flow stays as it is. The branch order, the jbind handling, the unconditional UserType assignment and the save call are all untouched. That unconditional assignment, even when no branch matched, is existing behaviour that this change does not alter. Other places in the project may assign the same literals to these fields; they are worth a look, but they are outside this change. A test should bind each of the four platforms and check that the saved UserLoginOtherType is 4, 3, 5 or 6 respectively and that UserType is 0. It should also check that an unmatched platform id still ends with UserType 0 and a saved record.